When a phase's pedestrian green fails validation against the phase max green, reading the phase settings still succeeds if a pedestrian green value is already defined for that phase. The invalid value slips through silently. Any failed check should stop the read and report "Pedestrian Green has to be less than Phase Max Green."

Right now the code calls viewmodelDoGetCurrentPhasePedGreen1 with the current phase, its max green from GetCurrentPhaseMaxGreen, and the scenario's approval flag. It stores the flag back on currentNode.nodeScenario. It then fails with the "Pedestrian Green has to be less than Phase Max Green." message only when the call returns false and currentPedGreen equals HCM7thSignalSupportUnit.HCM7th_NOT_DEFINED. So when a pedestrian green is already defined, a false return gets ignored. The read carries on with a value the validator just rejected. I see no reason for the validator's verdict to depend on whether a prior value exists.

My fix is to make the failure depend only on the return value b. I keep the flag write-back before the check, so the user's approval choice is still saved when validation fails. A test should give a phase a defined pedestrian green, make the validator return false, and expect false with that message. A passing case should still read normally.